The local names in the HTTPS response reading and the body-splitting code are hard to follow. The buffer that collects the raw response is called "meio". The body buffer is "corpoM". The chunk cursor is "i2". The remaining-bytes count is "avail", an English word in an otherwise Portuguese method. Anyone reading or reviewing the chunked decoding has to keep translating these in their head. Please give these locals clear, consistent Portuguese names that say what they hold, and keep the comments in step with them. Behaviour must stay exactly the same.

Right now the reading routine sends the request, flushes `conexao`, and reads into a `MemoryStream` named `meio` in 8192-byte blocks until `Read` returns 0 or `TlsNoCloseNotifyException` is caught. It then closes `tls`, ignoring any failure, and hands `meio.ToArray()` to `Separar`. After the header terminator, `Separar` either copies the rest of `r` into `corpoM` or walks chunks with a cursor `i2`. Each chunk's hex size is parsed with chunk extensions after ';' dropped. The copy is clamped by `avail` = `r.Length - ini`, so a short final chunk doesn't overrun, and the cursor moves to `ini + tamanho + 2`. None of that logic is wrong. The trouble is that the names don't describe their roles. `meio` is the whole raw response. `corpoM` carries a stray suffix. `i2` reads like a leftover loop index. `avail` breaks the Portuguese naming used everywhere else.

I'll rename them to match what they hold: `resposta` for the raw response stream, `corpo` for the decoded body, `pos` for the chunk-line cursor, and `disponivel` for the bytes available after the size line. I'm choosing plain renames over pulling chunk decoding into a helper or restructuring the loop. The request is readability without any change in behaviour, and keeping the control flow identical makes that easy to check. Before settling on `corpo` and `pos` I need to confirm they aren't already declared elsewhere in `Separar`, such as near the header parsing above `inicio`, to avoid a clash. The compiler would flag one anyway.

The worked example in the comment ("5\r\nhello\r\n" at i2=0 gives fimLinha=1, ini=3, next i2=10) has to become `pos`. Otherwise it would refer to a variable that no longer exists. The numbers themselves stay the same. The edge cases don't change: a zero-size chunk breaks, a non-hex size still makes `Convert.ToInt32` throw, trailers after the 0 chunk are still not read, and the non-chunked path still copies from `inicio` to the end. All of these are locals, so nothing outside this file should need edits.

Tests should confirm that the output is unchanged. A non-chunked body should come back byte for byte. A chunked body such as "5\r\nhello\r\n0\r\n\r\n" should decode to "hello". A size with an extension like "1a;x=y" should be read as 26. A truncated final chunk should yield only the bytes that arrived. A non-hex size should still throw. The status out-parameter should keep its value.